The constructors of FwPostalAddress each guard their setup with a local boolean that is simply named `flag`. If `Initialize()` or the field copying throws, that boolean is what makes the base object get disposed. The name hides that purpose, so anyone reading or maintaining these constructors has to trace the try/finally to understand it. The name should state what it tracks. Constructor behaviour must not change.

There are three FwPostalAddress constructors: the copy constructor taking another FwPostalAddress, the one taking an OdDAIObjectId pointer, and the parameterless one. All three use the same pattern. A local bool starts false. Inside a try block the constructor calls `Initialize()`, and the copy constructor also copies fields such as `m_region`, `m_postalCode` and `m_country`. The bool is set to true as the last statement of the try. The finally block calls `base.Dispose(true)` when the bool is still false. So the variable really means "construction finished", and `flag` says none of that. I'll rename it to `constructed` in every constructor. Then `if (!constructed)` reads as the cleanup condition it is.

This is purely a rename. The initial value, where it gets set, the finally check and the dispose call all stay exactly as they are. The other Fw classes probably use the same idiom, so the same rename should be applied there too, with each one checked separately. No new test is needed. The existing tests should still pass unchanged. A useful test would pin down that a failing `Initialize()` still leads to `base.Dispose(true)`.